Loading the same resource path asynchronously from two places at once can hang forever. The second caller's awaited task never completes. Every async load should finish with the resource, even when another request has already fetched that path, so callers don't stall silently.

The polling loop in AsyncResourceHelper checks the threaded load status every 8ms. It completes the TaskCompletionSource on Loaded, and on Failed it sets null. Any other status just keeps looping, and there is no timeout. When a second request for the same path arrives after the first has already taken the result, the status probably reports InvalidResource instead of Loaded. The loop then spins indefinitely and the awaiting caller never resumes.

I'll treat InvalidResource as "already fetched elsewhere" and complete with a synchronous ResourceLoader.Load using CacheMode.Reuse, cast to T. That should hit the cache rather than reload from disk. I'm not adding a generic timeout here, though the comment should now list all three terminal states.

One edge case: if the path really is invalid, the Load probably returns null, which matches the Failed behavior. A test should fire two concurrent loads of one path and assert both complete with the same non-null instance.